Order downloads to the analyzer do not follow the handshake. After the host sends ENQ, the whole order frame goes out at once without waiting for the analyzer's ACK. When an order is sent in reply to a query, its ENQ can also go out before the host has closed the incoming transmission with EOT. The analyzer can then miss or reject orders. The host should send each step only after the analyzer acknowledges the one before it.

Right now sendMachineParam writes ENQ and then loops on purgeOrder while sendData is non-empty. purgeOrder empties sendData on its first pass, so the frame goes out straight after ENQ with no wait for ACK. The branch in purgeOrder that calls sendMachineParam(_RequestCode) is only reached when purgeOrder runs with sendData already empty, and the loop never does that. On the receive side, an ENQ-to-EOT span is stored through Insert before the host writes its own EOT. Insert probably leads to an order being queued and sent, so the reply's ENQ can go out ahead of that EOT.

I'll drop the loop and let the analyzer's ACK drive the sending. The branch in port_DataReceived that clears msg and MsgData is probably the one that handles ACK. There, when isTransfer is set, I call purgeOrder once, so each frame and the closing EOT go out only after an ACK. The isTransfer check keeps ACKs outside a transfer from sending anything. The ACK after the last frame reaches the _RequestCode path, so I'll correct that comment too. For received sessions, I keep MsgData in a local, write the EOT and log it, and only then call Insert. A test should check the order of writes: ENQ, then the frame only after an ACK, then EOT after the next ACK, and nothing sent if no ACK arrives. It should also check that the host's EOT goes out before the ENQ of any reply order.